The WindowsTask test classes each carry their own copy of the same scaffolding. Each has a control-tree walker, a finder, a timer-based hook for modal dialogs, and a routine that opens the window on a settings question and reads back 设置.json. The copies have drifted. The B tests never delete their temp folder, so every run leaves a directory behind. The scaffolding should live in one place so the classes behave the same and clean up after themselves.

In the B tests, `Run` creates a "wtb-" folder under the temp path and builds a `WindowsTaskWindow` with a fresh `JavaScriptSerializer` and an empty dictionary. It shows the window, clicks the 设备 tile, runs the test's `drive`, closes the window and deserializes 设置.json. It has no try/finally, so the folder is never removed. `All`, `Find` and the `OnDialog` timer helper are all private to this class. The A, C and D tests hold near-identical copies, and several of them inline the dialog timer by hand instead of calling a helper. I'm pulling all of this into a static `WindowsTaskRun` class. It holds `All`, `Find`, `OnDialog`, and an `Answer(question, drive)` that wraps the window run in try/finally and deletes the folder. Each test class then imports it with `using static`. A shared base class would also work, but a static import keeps the test classes sealed and lets D keep its own string-keyed `Find` overload next to the shared one.

After the move, B's `Run` shrinks to a call to `Answer` with a `drive` that clicks 设备 first and then defers to the test's own `drive`, so the click still comes before the test's steps. `Click` keeps working through the imported `Find`, and B's dialog-driven tests can use the shared `OnDialog` unchanged. The usings for collections, IO and the serializer go away. D already has a local `Answer` of its own, so it probably has to call `WindowsTaskRun.Answer` by full name to avoid a clash. The existing assertions should pass untouched, and I want to confirm the temp folder is gone after a run.